When a food delivery arrives, the kitchen keeps offering a "fill refrigerator" task for a refrigerator that already holds food, as long as any food crate exists. Refrigerators that still have food should not get refilled. Extra crates should stay in the kitchen until a refrigerator runs empty, and then fill it.

Right now HasStockFor takes only the TaskType. For FILL_REFRIGERATOR it checks just that ObjectCountManager counts at least one FOOD_CRATE. It never looks at the refrigerator the task points to. So a task on a refrigerator that still has food passes the check, and a second crate from the same delivery gets pushed into a refrigerator that has no use for it. The fix is to pass the whole Task into HasStockFor, because only the task carries the ObjectData. For the fill case I also require that refrigerator's ContentAmount to be at or below zero. The other branches keep reading task.TaskType as before, and the caller in the zone check only needs to pass the task instead of its type.

This leans on task.ObjectData being non-null, and the caller already returns false before this point when it is null. It also assumes the object has a Refrigerator component, which it probably always does for this task type. On the worker side, a crate with no refrigerator to go into has to be set down in the kitchen and its carry task finished. The kitchen test with one refrigerator should then show the food crate count back at zero by Day 2, meaning the second crate ended up filling the emptied refrigerator.